Analytics timestamps are formatted with the device's current culture, so on some locales the date-time strings sent to the backend can come out with non-Gregorian calendars or different separators. Every timestamp attribute should use one fixed, culture-independent format so the backend can parse them reliably.

Right now the date-time setter in this analytics file calls value.Value.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz" and no format provider, so the current thread culture is used. A custom pattern doesn't fully protect us. The ':' in the pattern is the culture's time separator, and the year and month come from the culture's calendar, so a Thai or Arabic-locale device can emit a different year or different separators. Passing CultureInfo.InvariantCulture is the smallest fix. I'd rather not switch to the "o" round-trip specifier. It yields the same shape for local values, but it omits the offset for Unspecified kinds and writes "Z" for UTC ones, so the output would change.

The offset behavior by Kind stays as it is. The same pattern exists in the mediator's attribute setter, and the "event_at" and "event_date" strings there and in the other analytics event builder need the same treatment. A test should set CurrentCulture to something like th-TH and check that a fixed DateTime still formats to the expected Gregorian string with ':' separators.